The day-use price for a room or item is not taken from the price list that the day-use price list screen saves. A price set up on that screen should drive the charge for a day-use stay. This includes the base price for the first block of minutes and an extra charge for each interval that starts after it. Without that, day-use guests are billed something other than what the operator configured, and there is no test that holds the two together.

The day-use screen (Forms/DayUsePriceList.cs) stores its list as a text line. The line has the item id, the BnbItemActivities ref type, ref id 1, and the list's ToString() as its text. CCalcSIFullPrice.CalcSIFullPrice_DayUse is what prices a day-use stay, and it probably looks for its rates somewhere else or in a different form. So I want the calculation to read exactly what the screen writes. I will pin that down with a test that saves the list through CtblTextLine.InsUpd the same way the screen does, not by writing rows directly. If either side's storage drifts, the test should then break. Where the fix itself goes in the calculation still needs a look.

The test builds a fresh database in a temp directory. It starts from an empty Calrarex.sdf, runs Upgrade4, and adds one active node for item 3, sub-item 7. The node prices 100 for 120 minutes, then 20 for each extra 60-minute interval. A stay from 09:00 to 12:30 covers two hours in the base price, and then intervals starting at 11:00 and 12:00. The 12:00 interval is only partly used, but it still counts, so the expected price is 140. That edge, a partial interval charged in full, is the main thing the test fixes. The test deletes the temp directory in a finally block. Other files move AppMode and permission references to the current enum names, so this has to build against those.